The jog handler's boolean parameter is called `direction`, which does not say which value means which way. Rename it so a reader can tell at once that `true` jogs in the positive direction. Keep the behaviour of jogging unchanged.

Right now `ExecuteJog(int axis, bool direction)` passes the flag through to `_acsManager.Jog` untouched. It sends it either with `_refTestVelocity` after `ExecuteRefWriteProfile`, when `ShowDualAxisControl` is set and the axis is `_refAxis`, or with `_testVelocity` after `ExecuteWriteProfile`. The name `direction` hides the polarity. Anyone wiring a command has to check what `Jog` does with the flag before they know whether `true` means forward. `positive` answers that in the signature. The same kind of cleanup is going on in the status-polling code elsewhere, where `xi` and `posReadX` become `xAxis` and `eposOkX`.

This is only a rename of a parameter and its uses. Callers pass it by position, so nothing else should need to change. I should still search for any named-argument call such as `direction:` just in case. I'll keep the branch logic and the profile writes exactly as they are. A test can pin down that `ExecuteJog(axis, true)` still reaches `Jog` with `true` and the right velocity on both branches.